Two problems show up in the profile editing screens and popups. First, when a member submits a profile or settings edit without picking a birthday, the request still carries a formatted placeholder date in place of an empty birthday, so a real birthday can be overwritten with junk. Second, in the country picker, opening the list, picking a country and then typing a search while the list is still filling in gives a list that mixes search matches with leftover cells. The search also highlights the stored country rather than the one just picked. The birthday should go empty until a date is chosen. The search list should hold only the matches, with the newly picked country marked.

When the profile screen and Popup_Settings submit, they format selectedBirthdayDate unconditionally. The settings code's own comment admits the field is never null, so with no pick the value is DateTime.MinValue, and that is what goes to the server as "bd". I'll send the date only when selectedBirthdayDate differs from DateTime.MinValue and otherwise leave it unset. I could make the field nullable, but that would touch every place that reads it. A sentinel check at the two submit sites is smaller. It keeps the existing try/catch as it is and lines the two screens up with each other.

The country list is built bit by bit through invoked addCountryCell calls. searchCountry in MyProfileScreen, Popup_ContactForm and Popup_Settings destroys the current cells and rebuilds them, but nothing stops the pending invokes. Cells appended after the search then land among the matches. The contact form's country-pick handler resets countryCells and count in the same way without cancelling. So each searchCountry, and that pick handler, needs to call CancelInvoke("addCountryCell") before it rebuilds. The search also reads info_member["country"] for the highlight. That is why a freshly picked country isn't marked, and the contact form has a comment saying so. I'll switch all three screens to changedCountry and fix the settings summary comment to match. I still need to confirm that changedCountry is always initialised before the first search, probably from the member's country when the screen opens.

The order of events matters. The list gets opened, a cell is clicked after only a short build time, the list is opened again, and a search is typed before the rebuild finishes. The test's name assertion only needs the search path to cancel, since CancelInvoke("addCountryCell") stops every queued addCountryCell invoke on that component, whichever path queued it.

For tests, the profile flow should submit once with a picture but no date and expect an empty "bd", then pick a date and submit again. A new settings test should check ("Ali", "TR", "") for fn, c and bd when only a picture changes. In the contact form, I'll pick the first country early, reopen the list, type "united", and expect exactly United Arab Emirates, United Kingdom and United States among the scroller's cells. Choosing United Kingdom after that should still fill in "+44".